Two log types share Id 39: "Błąd przy zmianie statusu (paragon)" and "Błąd przy dodawaniu paragonu". A log entry with that id cannot say which error happened. The receipt-adding error needs an id of its own, and the status-change error should keep 39.

In the ixraLio.typlogow list returned by StateHelper.GetStatusType, the status-change error on a receipt and the receipt-adding error are both declared with Id 39. Any lookup by id is ambiguous. Something like Single(t => t.Id == 39) would throw. A First-style lookup would quietly pick the status-change name. This looks like a copy-paste slip on the adding entry. Id 39 probably already appears in stored logs as the status-change error, so that entry keeps it and only the adding error moves. I give it 62, which I expect is past the highest id in use. I still need to check the rest of the list, and any code or data that writes 39 for adding failures, so nothing else collides or is left pointing at the old id.

The test in the Parcel tests should pin two things down. First, Id 39 resolves to exactly "Błąd przy zmianie statusu (paragon)". Second, the adding error's id, whatever it is, is held by that type alone. This matches the existing unpacking uniqueness test and doesn't tie the test to the number 62.